Several subsea test classes each build their own copy of the same North Sea field: topsides on a jacket, wells, and a subsea tied back to the host. The subsea tests build an oil field, the manifolding tests build a gas field, and another test class repeats the oil setup and also puts a commingling manifold between a well item and the tie-back. Only one of these copies checks that the schematic links actually connect. I want one shared way to build this field, as oil or gas, with that check, so the copies cannot drift apart.

Right now the private TiedBackSubsea helper in the subsea tests creates a QFieldDevProject from NewProjectTests.NewProjectProfile for North Sea oil. It places topsides linked to a jacket, then drilling and a subsea, links wells to subsea and subsea to topsides, and calls ApplyChanges after each of those two links. It ignores what CreateLink returns. The manifolding tests have their own GasFieldSubsea, which is the same sequence with a trailing false passed to NewProjectProfile and Assert.True around both CreateLink calls. Another test class repeats the oil version inline in full and then places a commingling manifold. The multiphase-pump test in this file does the manifold part inline as well.

If a link is refused, the silent versions still return a subsea and fail later somewhere confusing. The assert-wrapped version fails right at the link. The shared version should do the same, so I'm adopting the asserts. I'll make the helper internal and give it a nullable bool oil parameter that passes straight through to NewProjectProfile. A null value keeps the profile's own default, which the current oil setup already uses by omitting the argument. The summary says "oil unless told otherwise". That is probably true of the default, but I still need to confirm it in NewProjectProfile. The gas callers pass oil: false.

For the manifold, I'll add an internal static that takes the first SubseaItem's first outbound link and adds a "Manifold_Commingling" node. It adds a link from the manifold to that link's destination, then moves the original link's destination to the manifold. It hands the manifold back through an out parameter and returns the new onward SubseaLink. The other test class needs that link so it can call GetFlowlineFromFluidType on it. The pump test only needs the manifold. Returning the link and putting the manifold in an out parameter covers both callers with one call.

Order matters here. The onward link has to be created from link.OutboundLinks[0] before MoveSubseaLinkDestination, because after the move that slot points at the manifold. The other test captured its flowline between those two steps. The helper keeps the same order, so the flowline it gets through the returned link should be the same object. The cast to SubseaManifold is new for the pump test, which used the untyped result before. It should hold, since the other test already casts the same way.

Other changes that go with this: GasFieldSubsea is deleted from the manifolding tests, along with their now-unused Domain.Project using. The inline setup in the other test class is replaced with the two helper calls. No new test is needed. The existing pump, flowline and gas manifolding assertions should pass unchanged. Each of them now also checks that both schematic links are accepted, for oil and for gas.